The track-parsing classes use confusing local names. In this class's FindBasicInfo, the parsed "in" attribute goes into a variable named outVal, and the child-node loop variable is called ct. This makes the code hard to read and invites mistakes. The names should say what they hold, consistently across the track classes, with no change in behaviour.

Right now FindBasicInfo reads the "id" attribute. It then parses "in" and "out" with int.TryParse into a single out variable, outVal, which is declared on the first call and reused on the second. That means the "in" value briefly sits in something called outVal before it is assigned to InVal, which reads like a bug even though it isn't one. The loop over _xmlNode.ChildNodes uses ct, whose meaning is unclear. It looks for an attribute "name" equal to "mlt_service" with inner text "volume", and if found it sets IsAudio and stops. I'll rename the shared variable to a neutral value and the loop variable to child. The sibling track classes use the same reused-outVal pattern, so I'll give them the same neutral name rather than splitting it into separate in/out variables. One sibling already uses distinct names, so there I'll use srcIn/srcOut and inVal/outVal instead of IN/OUT/In/Out.

This is a pure rename, so the null checks, the TryParse conditions and the break on the first volume match all stay the same. Reusing value for the second TryParse is fine because C# scopes out variables to the enclosing block. Other naming slips nearby, such as BlackLength versus BlankLength and _interface_tractor, should get the same treatment, and every reference to them needs updating. Existing tests should still pass as they are. The key case to check is that InVal, OutVal and IsAudio parse exactly as before, including when the in/out attributes are missing or not numeric.